When an instrument log entry ends with ">" to mark that it continues, the held first half can get joined onto the next entry from a different source or instrument. For example, a pump's "Pressure>" followed by a sampler's "Door open" produces a merged, wrong message. Continued entries should only be joined with the next entry from the same instrument and source, and unrelated entries should pass through untouched.

The monitor keeps the pending half of a continued message in a single static string, messagePart1. LogEventHandler prepends whatever is pending to the next incoming message, whoever sent it. Because the field is static, it is also shared across every InstrumentLogMonitor instance. When log messages from several sources interleave, the fragment attaches to the wrong entry. The source it really belongs to then gets only its second half.

I'll scope the pending fragment by key instead. The key is InstrumentId and SourceName joined with "|". The fragments live in a per-instance ConcurrentDictionary, since handlers may fire from more than one thread. TryRemove takes the pending part and clears it in one step. The trailing-">" path stores the stripped text under the same key, so chained continuations still build up within one source. I probably need to check whether either value can be null, because concatenating with null just gives an empty segment. A test should publish "Pressure>" from Pump, then "Door open" from Sampler, then " limit exceeded" from Pump. It should assert that Sampler reads "Door open" and Pump reads "Pressure limit exceeded".